The report controller no longer builds now that the expression library lives under the PanSchemaSimpleExpression namespace and the old models framework namespace is gone. The grid-view lookup it relies on is missing. Separately, the two endpoints that return a report definition set the centre section's height before that section exists, so loading a report can fail with a null reference. Report definitions should load again, with their saved grids and a 500 height.

Both report endpoints call queryPanRDL(reportId) and then immediately write rdl.CenterSection.Height = 500. Only after that do they assign a fresh PanRDLRegionPattern to CenterSection. If the loaded definition has no centre section, the height write throws. If it does have one, the value is simply thrown away when the section is replaced. So the height never reaches the client either way. The fix is to move the height assignment after the new region is created. I keep the rest of each endpoint's ordering as it is.

The endpoints also call queryRDLGridViews, which the controller does not define. The grids are saved in the report's page config, which queryPanRDL already reads. I can reuse that: load the definition again and return its CenterSection.AllGridViews. When CenterSection is null, I return an empty list so a report with no saved layout still loads. That means the definition is read twice per request. It would be cheaper to keep the original centre section before replacing it, but a small helper keeps both endpoints simple. I also still need to check whether AllGridViews can itself come back null from stored config.

The namespace rename has to be applied consistently. I switch VelnoNorSimpleExpression to PanSchemaSimpleExpression and drop VelnoNor.Models.Framework. The RDL classes now sit in VelnoNor.Controllers, and I should confirm that nothing else in this controller still needs the dropped using. A test should load a report with saved grids and one with no centre section. In both cases the response should carry Height 500, and the grid list should be populated in the first case and empty in the second.